The circular buffer hands back its contents in raw storage order. Once it has wrapped, ToArray and ToList return elements out of order, and ToList also includes empty slots. AddToLastPosition on a full, wrapped buffer shifts the wrong elements. Copies and shifts should follow logical order and contain only stored elements, so the heading average stops counting empty slots as north.

Today the full-buffer branch of AddToLastPosition shifts the backing array with Array.Copy from index 1 to 0 and writes the new element at Length - 1. That is only correct when firstElementPosition is 0. After Add has wrapped the start index, it drops the wrong element and puts the new one in the middle of the logical sequence. ToList wraps the raw array in storage order, including unfilled slots. ToArray resizes a copy of the raw array to Length, which truncates storage order rather than logical order. The enumerator and indexer already give logical order: the existing test asserts [3, 4, 5] both ways. So I make ToArray build its result from the enumeration, and I make ToList wrap ToArray. That way all three agree, instead of each one doing its own index arithmetic. For the shift, I walk the elements modulo Length from firstElementPosition and write the new element at the logical last slot, keeping the start index fixed as the comment promises.

HeadingBuffer averages over the backing array, so before the buffer fills, the default slots count as 0°. It should average ToArray() instead. It also needs to recompute after an indexer write and after Resize, so the average stays in step with the contents. Tests should pin down two things: ToArray matching [3, 4, 5] after wrap, and a single 90° heading in a two-slot buffer averaging to 90.